Several plugins (icon cache, visual GML editor, Android build support, prefab builder) call a path-helper type and an image type, plus that image type's loading utilities, whose names say nothing about what they do. Anyone reading calls like `RalvoVel.Combine` or `new TelvoTia(...)` has to look them up to learn that one joins file paths and the other wraps pixel data. Plugin code should refer to these helpers by names that describe them, with no change in behaviour: the same cache paths, the same saved images and the same load throttling.

In this icon cache module, `RalvoVel.Combine` builds `ms_cacheDir` from the expanded `${ide_cache_directory}` and `${project_cache_directory_name}` plus "Icons". It builds the per-sprite file path from the lower-cased name with a ".png" suffix. It also builds the old and new cache folders when the project cache directory changes. `TelvoTiaUtils.LoadQueueCount` gates how many deferred scan results run per tick. `TelvoTia` wraps a source image's width, height and raw data before the icon is produced. Nothing is broken. The problem is that these names are unclear, and the same unclear names appear across other plugins.

I am going to rename the path helper to `FileAPIPath`, the image type to `ImageFile` and its utilities to `ImageFileUtils`. The new names say what each one is for. I could add `using` aliases in each file, or keep the old names as thin forwarding wrappers. Aliases would leave the unclear name as the real identity and spread one alias per file. Wrappers would leave two names for one thing. A straight rename at every call site keeps one name for each helper. Because every call is a simple substitution, the risk stays low.

For this to compile, the renamed types need the members the callers use. Here that is a three-argument and a two-argument `Combine`, `LoadQueueCount`, and the `(width, height, raw)` constructor. The other plugins need `GetDirectoryName`, `GetFileNameWithoutExtension`, `GetExtension`, `FromFilename`, `GetBinaryFile`, `Width` and `Height`. I still need to check where the types themselves are declared. The declarations need renaming with the same signatures and nullability, because the prefab builder applies `!` to `GetDirectoryName` and declares `ImageFile?`. Call sites in other plugins and files need the same substitution, and a search for any remaining use of the old identifiers should come back empty. Anything that refers to these types by name through reflection or strings would break quietly, so I should check for that too.

Behaviour has to stay exactly the same. Several things must keep working as before:
- the icon cache is still wiped and recreated under the same directory;
- sprite names differing only in case still share one file;
- icons are still copied, not moved, on a project cache rename, with `ms_cacheDir` updated only after the regeneration calls;
- the "load count of 0 allows 1" throttle still holds.

For tests, building every plugin is the first check. Beyond that, tests should pin down the following:
- the computed cache file path for a mixed-case sprite name ends in the lower-cased name plus ".png" under ".../Icons";
- the old-to-new cache copy targets the expected folders;
- an icon produced from a source image no larger than 32x32 keeps its own size;
- the visual editor's screenshot export writes the same lower-cased ".png" file names;
- the Android helpers still resolve "platform-tools" and "build" beneath the configured SDK and NDK locations.